Every call to the Fader's fade-in, fade-out and fade-to methods has to spell out the fade mode and the end-of-fade behaviour, even though nearly every caller wants the same linear fade that stops at the end. Callers should be able to give just a duration, and for a plain fade-in not even that, so the many fade calls across the scenes stay short and consistent.

Right now FadeIn, FadeOut and FadeTo each require dur, a FadeMode and an SAEB, and only delay has a default of 0f. Each of them forwards to Fade with fixed start and end alphas, except FadeTo, which starts from GetColor(0).a. The usual case is FM_LINEAR with SAEB_STOP, so I want those as defaults on all three. For FadeIn I also want dur to default to CONSTS.THEFADEDUR. That is the same scene-fade length GC uses for dimgameDur, so a bare FadeIn() matches it. FadeOut and FadeTo keep dur required, because their callers pass their own lengths: IOToFind, for example, calls FadeOut with only CONSTS.IOFADEDUR. An overload would also work, but optional parameters keep one signature per method and leave existing full-argument calls unchanged.

CONSTS.THEFADEDUR has to be a compile-time const, not a static readonly, or it can't be a default value. That needs a look. The two methods in between, which fade from curAlpha, keep their own signatures. A test should check that FadeOut(d) behaves exactly like FadeOut(d, FM_LINEAR, SAEB_STOP), and that FadeIn() uses THEFADEDUR.